On the Tune tab of the example app, drag-selecting a range in one of the velocity chart's stacked areas, for example the duty-cycle area, zooms only that area. The others stay at full range, so the traces no longer line up in time. Zooming in any one area should zoom all three to the same X range.

VelocityChart holds three chart areas. User selection is enabled on CursorX of ChartAreas[2], and a MouseWheel handler is wired for wheel zoom. When a drag-select zooms an area, the chart changes only that area's AxisX.ScaleView. Nothing propagates the new view to the other areas, so they drift out of step. The cleanest hook is the chart's own AxisViewChanged event. I'll subscribe a VelocityChart_AxisViewChanged handler next to the MouseWheel wiring. It will copy the changed axis' ScaleView position and size to every other area. That way any zoom that goes through the view machinery is synced, not only one specific gesture. ChartAreas[1] is normally hidden, but syncing it anyway keeps it consistent if extra graphing later shows it.

The test should select the Tune tab and simulate a left-button down/move/up on the chart at 80% height, which lands in the duty-cycle area. It should then assert that ChartAreas[2]'s view is zoomed and that every area's AxisX ScaleView Position and Size equal it.